The mesher tests cover the Mmg wrappers that the mesh jobs reach through MMG and Remesh, but nothing tests the other native mesher: the 2D triangulator that the core's Mesh2 calls. If it ever drops a region, fills the hole, loses a required vertex or its id, or ignores a metric when refining, nothing catches it until a real mesh job comes out wrong. I want a test that drives the triangulator directly on the existing outline-with-hole fixture. It should also check that refining under a stretched-surface metric gives proportionally shorter uv edges.

Right now the test class's header comment says the mesh jobs reach native code only through SurfaceMesher2D and SurfaceMesher3D. That is incomplete, because Mesh2 in the core goes through TriangulationFCsharp. The existing tests already define Outline, Hole and Covered, and they check area and side lengths on the Mmg results. So the fixture and the expected covered area already exist, and I can reuse them for a direct triangulator test. I'll also update the header comment so it names this third path.

I want to exercise the API the way Mesh2 probably uses it. I build flat xy arrays from the corner points, then call setBoundary with ids 0 to 3, addHole with ids 4 to 7, and requireVertex at (8, 3) with id 8. After that I call Triangulate(1.0) and expect a return of 0. I'll assume (8, 3) lies inside the outline and outside the hole; I should check that against the fixture. To confirm the required vertex survives, I find the single vertex whose coordinates are exactly 8 and 3, and assert that getVertexIds at that index returns 8. Exact equality is reasonable here because the triangulator should copy an input vertex, not compute it. Using Single also catches a duplicate.

Next I test refinement. A first fundamental form of diag(4, 4) stretches the surface by a factor of two, so a uv target of 1 should turn into uv edges of 1/2. I build one (4, 0, 4) triple per vertex from nvertices(), call refineWithMetric(metric, 3, 1.0), expect 0, and then check coverage again with a target of 0.5. Testing against a metric rather than a second, smaller Triangulate call is the point: it shows the metric is actually applied.

A shared helper, AssertCovers, does the checks. It sums the signed triangle areas and compares the total with Covered to 6 places. The signed sum also catches a hole that got filled or triangles that overlap. It asserts that the longest side is at most the target plus 1e-9 and that the mean side lies between half the target and the target. The upper bound pins the size control. The lower bound guards against gross over-refinement. If the triangles come out clockwise, the signed area will be negative and the check will tell me so. No production code needs to change.